Tidy up redundant string concatenation in the sale tax register report code. The Crystal selection formula ends by appending an empty string literal, which adds nothing and clutters the code. The formula text and the report's filtering should stay exactly the same.

The selection formula for rpt_sale_tax_register is built by joining the Org_Code filter with clsConnection.OrgId, then the Tot_CGST comparison with the literal 0, and finally an empty string. That last empty string contributes nothing. The 0 is already turned into text by string concatenation, so dropping the trailing empty string leaves the resulting formula character-for-character identical. The date range clause appended afterwards stays as it is.

I keep the numeric 0 instead of folding it into the literal, because that is a wider rewrite than this cleanup needs. The same kind of noise turns up in other files, such as the narration strings with a trailing empty string and a discarded ToString() on a SubItems.Add result, so I tidy those alongside this one. A check should confirm that the selection formula string passed to the report is unchanged for a sample OrgId and date range.